In the gem-inlay equipment panel, if no equipment has been clicked, none matches the slot passed in on open, and none has a socket, nothing is selected. The name label stays blank and the panel looks broken. The first equipment in the list should be selected instead.

When the panel refreshes, it walks the equipment list and sets up a click callback for each item, which assigns m_CurEquip and calls RefreshUI. The IsChosen rule decides which item becomes cur. It prefers the one the player clicked, then the item on the slot given when the panel opened, then the first item with a socket. If none of these match, cur stays null. m_CurEquip is then set to null and m_EquipName_Lbl gets an empty string, even though there is equipment on hand.

I'll add a small fallback after the loop and before cur is assigned to m_CurEquip: if cur is still null and equips.Count is above zero, use equips[0]. I won't change IsChosen, because that would mix the "first item" case into a per-item check. An empty list still gives a null selection and an empty label. I'll add a note to the IsChosen summary about the new last resort. A test should check that a list with no sockets and no given slot selects and names the first item, and that an empty list still shows nothing.